When deleting items from the tasks queue, the confirmation dialog labels each item only by its subtype and date-time. That is too vague to tell similar items apart. Each entry should show the item's description with its date-time, so users know what they are deleting.

Today the tasks queue view model builds the confirmation list lazily. It filters DataItems down to the ids selected for deletion, orders them by CreationTime, and projects each one to SubTypeLabel plus the date-time in brackets from UtilFormat.DateWithTime. Several queued items of the same subtype therefore read almost identically, differing only in timestamp. The fix is to project Description instead of SubTypeLabel. I keep the bracketed date, the ordering and the lazy enumeration as they are, since ShowConfirmDelete already consumes the sequence.

The main edge case is an item with an empty or null Description. String concatenation won't throw, but the label would be just the bracketed date. I should check how Description is populated on the queue item type and decide whether falling back to SubTypeLabel is worthwhile. A test should pin down that the confirmation entries are "description [date time]" in creation-time order, and only for the selected ids.